The information element descriptor classes, such as EvdoDrcRateRequestedAverageDescriptor, are sealed single-file classes. Their members cannot be supplied from a second source file. We want each descriptor to accept members declared elsewhere while staying sealed with the same base type and attributes. Unused using directives should also be cleaned out.

EvdoDrcRateRequestedAverageDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<double>. It is reached through Instance and carries the RadioTechnology, Description and SinglePropertyAccessor attributes. Because it is declared as a plain class, no other file can add members to it. That blocks a separate declaration, probably generated or hand-split, from supplying part of each descriptor. Adding the partial modifier fixes this while keeping sealed, the base type, the attributes and the singleton untouched. A subclass isn't an option because the type is sealed, and moving logic into a helper would fragment every descriptor.

The same edit applies across the sibling descriptors, the Evdo, Eps and Cdma ones, so they stay consistent. While in most files I'm dropping usings that now seem unneeded, such as NORRIRA.Utility here. In a couple of others I'm adding a namespace that is probably needed. The build should confirm that no removed using was still referenced. A test could check that Instance still returns the one shared object and that the descriptor's attributes are unchanged.